The example's test suite is framed around numbered "jobs". The main test class is JobTests, and test names carry prefixes like Job05And06_ and Job07_. That numbering no longer helps anyone reading the suite. Tests should be named for the example's features they cover, with no job numbers.

Right now the main per-feature test class is JobTests. HostSettingTests and the rule tests pull in its helpers, such as Message, through `using static VelraTro.Tests.JobTests`. Test names repeat the job numbering, for example Job05And06_CookieSignInAuthenticatesAndAnonymousPagesAreRedirectedToLoginPath and Job07_AnAddressInTheRuleIsBlockedUnderItsPathOnly. The prefixes tie the tests to an external job list and add noise. The descriptive part of each name already says what is being checked.

I'm renaming the class to ExampleTests and dropping the JobNN_ prefixes, keeping the descriptive part unchanged. That is less churn than rewording the names and keeps them readable. Because helpers are imported statically, every `using static` of JobTests has to follow the rename, including the one in this file. Otherwise the build breaks. The doc comments that mention "jobs" should also say "features". Test bodies don't change, so the tests should still pass as before. All that needs checking is that nothing else still refers to JobTests.